The goods-receipt view model no longer compiles. The PlannedMaintenance view-model enumerations are now reached as members of a type rather than through a namespace import. Bringing them in the usual way also makes `PurchaseOrderType` ambiguous with the purchasing enumeration the file relies on. The file needs to build again without changing behaviour.

Right now the file imports `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as if it were a namespace. The enumerations are probably declared as nested types inside an `Enumerations` class in `...ViewModel.Data`, so a plain namespace import no longer resolves. I'll switch it to `using static`, which brings the nested enums into scope. That keeps every existing reference in the body unqualified, so I don't have to prefix each use site.

The catch is that the static import probably also exposes a `PurchaseOrderType`. That would clash with `EvraTo.DataServices.Shared.Enumerations.Purchasing.PurchaseOrderType`, which this file already imports and uses. A using alias pointing at the purchasing type settles the ambiguity, and the file goes on meaning the type it used before. The other goods-receipt, vessel-requisition and view-order files need the same treatment. Some of them also need aliases for `PurchaseOrderPriority`, `PurchaseOrderStatus` or `ReportMaster`, so this file's other enum names are worth checking too. There is no runtime change, so a clean build is the real test.